When configurations are prepared for import, any item that has its own logo, banner or plugin button icon loses it. The value is replaced with an empty string. Only items with no image get a placeholder. Configured images should carry through to the imported configuration, and the placeholder should apply only when the field is blank.

When a ConfiguracoesParaImportacao is built from each item, the code checks Logo, Banner and IconeBotaoPlugin with string.IsNullOrWhiteSpace. If the field is blank it uses the Settings placeholder: SemLogo for the logo, SemBannerProgramaFidelidade for the banner and the icon. Otherwise it assigns "". So the conditional is backwards in effect, and every real image is thrown away. The placeholder branch is fine; the non-blank branch just needs to pass through item.Logo, item.Banner and item.IconeBotaoPlugin. That keeps the existing fallback behaviour and changes nothing for blank input. Whitespace-only values still count as blank and get the placeholder.

The icon fallback reuses the banner placeholder, SemBannerProgramaFidelidade. That looks odd, but it is existing behaviour I am not changing here; it may deserve a separate look. A test should build items with non-empty values and check that they come through unchanged. It should also check that null, empty and whitespace values map to the Settings placeholders.